Numeric fields come out wrong when the DBF writer formats a decimal value. The bytes hold literal format text instead of the number, and wider fields throw an index error. Each value should be written right-aligned in its field width, with the requested decimal places and US number formatting.

Today the code concatenates "D", width, ".", decimals and a space, then passes that to string.Format as the format string. There is no {0} placeholder, so value is never used. The result is just the literal text, for example "D10.2 ". The copy loop reads width characters from it. Whenever width is larger than that short literal, it indexes past the end and throws. When width is smaller, the field gets those letters instead of a number. The comment even admits the text must be at least width characters long.

I will build a composite format of the form {0,width:Fdecimals} instead. The alignment component pads on the left to at least width characters, so the loop can no longer run past the end. F with decimals gives fixed decimal places, and US_culture keeps the point as the separator. A longer result is still cut to its first width characters, which drops trailing digits. I will keep that behaviour and update the comment to say so. A decimals of zero gives no point at all. Negative values just take one more column. Tests should check a padded result such as a value with width 10 and 2 decimals. They should also cover the decimals-zero case and an overlong value being truncated. The DecFormat buffer stays cMaxWidth bytes, so width must still not exceed cMaxWidth.